An access control entry on a file can only say Allow or Deny for each permission. The server also knows a third state, "not set", but the Properties security view cannot show it. When a user is added to a file's override list, their other permissions get a definite value instead of staying unset. Both should carry "not set" through faithfully.

Today AceRec holds Read, Write and Delete as plain booleans, so every entry has an opinion on every permission. When the Properties dialog lists an entry, each column therefore shows Allow or Deny. When the current user is added to a file's override list (kept under the negated master id), their entry gets Read granted, and the other two rights are forced to some definite value. That is probably Deny, which then overrides inherited access. The cause is the type: a bool has no way to say "not set". I plan to make the three flags nullable and treat null as "not set" throughout.

A separate enum per ACE would also work. But nullable bools keep the existing true/false meaning and only add the missing state, so existing callers need little change. Other code that reads these flags still needs a look, because plain boolean checks will no longer compile. Unset rights should display as an empty cell. The Properties test should pin this down. An entry with Delete null should show "Allow", "Deny" and an empty string. After the current user is added, their entry should have Read true and Write null.